Several LINQ constructs become predicates through private shortcuts in the predicate-building code, not through the expression handlers. These are string StartsWith/EndsWith/Contains, Contains on an in-memory list of values, and calls to methods mapped to database functions. The same construct can therefore produce different SQL depending on where it appears. Projections, Contains on a set of entities or values, and Except/Intersect also lack proper filter building here. I want each construct to produce one consistent query wherever it is used. Correlated subqueries, composite primary keys and empty lists must work.

Today the conversion code turns these method calls straight into framework predicates. For StartsWith, EndsWith and string Contains, it fetches the field with ToField, pastes '%' around the constant, and calls CreateFieldLikePredicate. For Contains on a constant list, it converts each value to the field's DataType and builds a range predicate. An empty list gets special treatment: a field-not-equal-to-itself compare, so that it matches no row. For a mapped database function, it collects the instance field, the argument fields and the constant values into an object array and wraps them in a DbFunctionCall. None of this uses the node handlers. Those handlers now dispatch InClause, Like, Contains, Except/Intersect, GroupBy and EntityField nodes, so the two paths can drift apart.

My plan is to route the shortcuts through the handlers. I'll add TryToFieldNode and ToFieldNode, which wrap a converted field in an EntityFieldExpression under its object alias, so the shortcuts can build real nodes. String matching will build a LikeExpression and take the PredicateElement of what HandleLikeExpression returns. The operation will be parsed from the method name, so LikeOperation needs members named StartsWith, EndsWith and Contains, and I should check that it has them. List Contains will build the new IN-clause node and go through HandleInClauseExpression. Mapped functions will build a DbFunctionCallExpression whose arguments are constants or field nodes. I'll then take ExpressionObject from the handled result. I prefer this to keeping the hand-built predicates and copying the logic into the handlers, because one implementation is easier to keep correct than two.

These casts assume the handlers in this class return a FilterExpression or an EldeRiaProExpressionExpression. The base versions return the node itself, so the overrides here must produce those types, or the casts will throw. That needs a look. The empty-list case no longer lives in this method. The IN handling must still avoid emitting "IN ()" and must match no row. A null search string used to become '%' or '%%' by concatenation, and the like handler's treatment of it should be checked.

I also need the set-side machinery. HandleProjectionExpression will push the projection scope and handle the lambda body. It will then coerce the body to a projection list, build a ValueListProjectionDefinition, and gather relations from every node implementing IRelationPropagator. A small LeafCollector visitor does the gathering. For Contains and IN over sets, there are several cases. The first is a predicate on a projection's first usable field. Each value is mapped to the property named by the field's alias or name, unless the value is already of the field's type. The second is a primary-key filter for a list of entities: a single key field uses IN, and composite keys use ANDed key compares ORed per entity. The third is an EXISTS over the set, correlated by its correlation relation, using CreatePredicateExpressionFromCorrelationRelation and the other LinqUtils helpers. Entity sets are turned into a query under their alias before filtering.

Edge cases include the following. An entity type without a primary key gets a clear ORMQueryConstructionException. A projection with no field, or a set with no projected value, also throws. A null constant compared to a set's values becomes a null compare rather than an equality. An empty alias leaves the projection field's ObjectAlias untouched. Values whose type lacks the member pass through unchanged. The correlation search can walk Source sets only when asked.

Tests should check several things. StartsWith, EndsWith and Contains must yield the same LIKE patterns as before. Contains on a list of values must yield IN. An empty list must still return no rows. A mapped function with an instance, field arguments and constant arguments must render correctly. Contains with one entity and with a list of entities must be tested, for both single-field and composite keys. A correlated navigator set should also be tested, and so should a projection whose fields pull in relations.